Changing the video volume with the mouse wheel is erratic. Scrolling up from a volume that is already a multiple of 5 does nothing, and other values jump by uneven amounts. Scrolling down can halve the volume or more in one notch, or get stuck on multiples of 5. Each notch should move the volume predictably to the next multiple of 5 up or down, and never below zero.

In the mouse-wheel handler, scrolling up adds VideoVolumeSlider_Value % 5 when the value is nonzero. On a multiple of 5 that adds nothing, so the volume stops moving, and from other values the step is just the remainder, which gives odd jumps such as 11 to 12 to 14. Scrolling down right-shifts the integer volume by the remainder. A shift is a power-of-two division, not a subtraction: on a multiple of 5 it shifts by zero and does nothing, and otherwise it can cut the volume sharply. Both paths use the remainder where they mean a distance to the nearest multiple of 5.

For the upward case I add 5 minus the remainder, which snaps to the next multiple of 5 and steps a full 5 from one. I keep the existing plus-one step at zero. For the downward case I subtract the remainder, or a full 5 when the remainder is zero, and clamp with Math.Max(0, …) so it cannot go negative. Nothing here caps the upper end, so I still need to check that the slider or its property limits the maximum. The value is probably a double: the (int) cast truncates while Convert.ToInt32 rounds, so fractional values may be off by one. A test should cover 0, 1, 5, 10, 12 and 3 in both directions.